The end-of-game stats panel checks for a DMCC game mode when deciding between the free-for-all and the team layouts. That check no longer lines up with how menus set the mode. Free-for-all matches should show the normal, non-team stats layout again.

In two places, EndGameStatPanelCtrl decides whether to show nomalBG or the team backgrounds by comparing Registry.tournament.gameMode with Structures.GameMode.DMCC. The menus (MainMenuCtrl and MenuButtonWithDetails) now set the mode to either FreeForAll or TeamDeathMatch. So the DMCC comparison probably no longer matches any real session, and the free-for-all branch won't run. The fix is to compare against FreeForAll in both spots. I'm keeping the existing if/else shape rather than rewriting it as a TeamDeathMatch check, because the else branches already handle the team backgrounds and that logic should stay as it is.

Other code still needs a look for leftover references to DMCC, CTF, FFA or Team, since those names may no longer exist in the enum. A test should set gameMode to FreeForAll and confirm that nomalBG is active and gTeam1BG and team1BG are not. It should also set TeamDeathMatch and confirm the team path is taken.